Opening the loading scene creates the bottom banner ad, and everything else made in that method, twice: once right away and again when the ad manager coroutine finishes. The first set is never cleaned up and leaks. Ads should be created once, and loading should still go ahead without waiting on the ad network.

Right now loadAds runs directly from the start path and runs again after the adLoading coroutine completes. Its only guard is DockyardAdSettings.HasNetworkConnection and !adsRemoved(). So when both calls pass, a second DockyardBannerAd replaces GameManager.m_banner, and anything else built in that branch is built again. The earlier instances are dropped without being destroyed. I want to keep the early call, because it lets loading proceed without blocking on the ad network. Instead I'll make the second call a no-op by also requiring !m_init_finished. I still need to check when m_init_finished becomes true. The guard only works if it is false on the first call and true by the time the coroutine calls loadAds again.

This matches the ad manager side, where initialize now sets m_init and lockBanner checks IsBannerLocked. A test should check that the loading flow ends with exactly one live banner: banners created minus banners destroyed equals one. If a connection only appears later, the early call is probably skipped; I need to decide whether the coroutine call should still create the ads in that case.